Writing audio into an RTP channel's output stream ignores the offset and count passed to Write and sends the whole byte array. A caller that hands over a slice of a larger buffer ends up transmitting samples it never asked for. Write should send exactly the requested range, and a test should prove that only those bytes go out as the payload.

The stream's Write hands its buffer to a private Push(byte[]) helper. That helper walks from index 0 to data.Length, so offset and count never reach the chunking logic. Every byte in the array gets queued and packetized, whatever range the caller named. The fix is to give Push an offset and count and loop from offset to offset + count, with Write passing its arguments straight through. I could copy the slice into a fresh array inside Write instead, but that allocates on every call. The single-byte Push already works element by element, so narrowing the loop is simpler.

For the test, I bind a loopback UdpClient and point a PCMU channel at its port. I write 320 bytes starting at byte offset 320 of a 480-sample sine. That is samples 160 to 319, one 20 ms frame at 8000 Hz, assuming 16-bit samples and that Audio.Bytes returns the byte form of the sample range. I receive one packet, wait briefly and check that nothing else is pending. Then I compare the payload after the 12-byte RTP header with ULaw's encoding of exactly that slice.